The checkout control misbehaves in several ways. It opens a profile by whatever user name is passed in, even when the visitor is not signed in as that member. When the shipping lookup returns no delivery options, or fails outright, the page breaks instead of telling the shopper. The workflow launcher runs after every charge attempt, including failed ones. After a failed charge the complete-checkout button disappears, so the shopper cannot try again. The wanted result: a signed-in member gets only their own profile, shipping problems appear as a message, the launcher runs only on success, and failed charges can be retried.

Right now SetProfile calls ProfileBase.Create(userName, true) for any name it is given. The name comes from the caller, probably the email the shopper types, so an anonymous visitor who enters someone else's address gets that member's profile. That profile holds LastShippingAddress and is where CurrentOrderTax gets written. I want the member's profile only when Request.IsAuthenticated is true and Page.User.Identity.Name equals userName. In every other case I fall back to ProfileBase.Create(Request.AnonymousID, false). I keep the method's signature and its lazy "if profile == null" guard so callers don't change.

The shipping path is fragile. BindShipping(LoadPackage()) binds radShipChoices, and the code that follows reads radShipChoices.SelectedValue and SelectedItem.Text without checking them. If there are no options, decimal.Parse on an empty value throws, or SelectedItem is null. If the rate lookup itself throws, nothing catches it in this code. I'll have BindShipping throw an exception with a clear message, "We have no delivery options for this address.", right after DataBind when options.Count is zero. That is one clear failure point, and it is better than letting the later parse blow up with an unhelpful error. Callers then catch and write ex.Message into message.Text. In the path that reads the saved LastShippingAddress, I wrap the bind, the shipping amount and method, and the tax assignment in the try. lblOrderItems still renders afterwards. In the address-submit handler, the catch also returns, so no code after it runs with an empty radio list.

In completeCheckout, LaunchCmd.Run and the ExceptionPolicy log entry currently run before the charge result is checked. That means the workflow launcher fires even when RunCharge returns an empty string. I move both inside the !String.IsNullOrEmpty(trans_result) branch so they run only for a charged order. At the end, completeCheckout.Visible is unconditionally set to false. I change that to String.IsNullOrEmpty(trans_result). The button then stays available after a failed charge and hides after a successful one.

Edge cases. A visitor with anonymous identification turned off could have a null Request.AnonymousID, and Create might reject that. The site configuration needs a look to confirm anonymous profiles are enabled. Name matching is an exact string comparison, so the typed email must match the authenticated name exactly, including case. Probably this is acceptable, but it is worth noting. Also, with the bind now inside a try, currentOrder.ShippingAmount keeps its old value when the lookup fails. The shopper sees the message, but the label may show stale totals.

The same SetProfile change, the try/catch around the shipping bind, and the move of the launcher call are needed in the sibling checkout controls. The one that handles integrator calls should also skip sendtoJDE when no order guid came back. The one that posts address errors should log the exception and append its message.

Tests should pin down a few things. An anonymous request with a member's email gets an anonymous profile, not the member's. An authenticated request whose name matches gets the member's profile. An address with zero delivery options shows the no-delivery-options message and does not throw. A failed charge leaves completeCheckout visible and never invokes LaunchCmd. A successful charge hides the button and runs the launcher exactly once.